The profile page shows and edits each value exactly as it is stored. For attributes whose stored value is a fraction of what a user thinks in, such as a stored 0.07 meant as 7, the field shows the raw number and a typed value is stored as typed. The Min..Max check also compares against the raw number. The page should show values in the attribute's display units, accept typed values in those units, check them against Min..Max in those units, and store them back correctly.

Right now ShowValues writes `selected.GetValue(name)` straight into each TextBox. CommitValue parses the text, rejects it if it is outside attribute.Min..Max, compares it to the raw stored value, and passes it unchanged to profile.SetValue. ProfileAttribute already has a Scale, and Min and Max are in the shown units, meaning stored / Scale. Clamp is being changed to clamp against Min * Scale..Max * Scale, and the percent setter now multiplies by Scale before clamping. The page is the last place that ignores Scale, so a typed 7 meant as 7% would be stored as 7 rather than 0.07.

I'll add a small helper, Shown, that divides the stored value by Scale. It rounds to 9 decimals, because 0.07 / 0.01 comes out slightly off in floating point and would show a long tail instead of 7. ShowValues uses it for the text. CommitValue uses it for the current value, so the "unchanged, do nothing" equality check compares like with like, and an untouched field does not trigger a save because of rounding. The typed value is validated against Min..Max as it stands, which is correct since those bounds are in shown units. It is then stored times Scale. I'm converting at the page rather than asking users to type raw values, because Min and Max are already defined in shown units. The class summary needs its wording updated.

A test should cover an attribute with Scale 0.01 and stored value 0.07. It should show "7", and committing "7" should not save. Committing "8" should store 0.08. A value above Max in shown units should be refused with the message. With Scale 1, behaviour should stay as before.